In PrintPreSerial, when a tracking batch is saved and then reprinted, the next time the form opens in tracking mode it no longer continues from the batch's last serial. Reprinting should leave the stored serials unchanged, so numbering carries on correctly from where the batch ended.

In PrintMoq, tracking labels get their serial rewritten as "#" + ProductCode + "-" + serial, and the save step splits on '-' to get the bare serial back. On a reprint, the same serial objects are probably passed through again. The code then prefixes them a second time, giving something like "#code-#code-serial", so the saved value is wrong. The fix is to skip the prefix when item.Serial already starts with "#". That is simpler than stripping the prefix before saving, and it is idempotent no matter how many times the batch is reprinted.

The counter read has an offset problem too. lblLastSerial.Text starts with a prefix character, so Substring at sumLen4SerialWithoutSerialCounter reads one position too early. It needs to start one character later. The existing length check just above this read should still hold, but I'll confirm it allows for the extra character. A test should save a tracking batch, reprint it, reopen the form in tracking mode, and assert that lblLastSerial matches the text from before the reprint.